When a copy conflict is waiting for the user and that entry's own choice is still "Customize", a later "apply to all" choice such as skip-all does not take effect for it. The copy should follow the new global choice instead of stalling or misbehaving.

Right now the conflict resolution for an entry uses _fileCopyEntry.ConflictOperation and only falls back to _fileCopyTask.Option.ConflictOperationForAll when that value is null. An entry whose own value is ConflictOperationType.Customize therefore never sees the global value. Customize only means "decide per file", not a concrete action. So when the user later picks SkipAll and UpdateConflictAll runs, the entry stays on Customize and never takes the global choice. I'll treat Customize on the entry the same as null and fall back to the global option. If the global option is itself still null, the existing branch that sets WaitUserAction keeps working. I'd rather do this than change UpdateConflictAll to overwrite every entry's value, because that would also clobber entries where the user picked a real per-file action.

The test starts a copy with ConflictOperationForAll set to Customize and an existing target file. It waits until one entry is in WaitUserActionFiles. Then it sets that entry to Customize, switches the global option to SkipAll and calls UpdateConflictAll. It checks that the task stops and the target still contains "old".